The chart frame period type enum is getting new member names, and the Android chart view model that builds the period label no longer matches them. The label must keep showing "Tick", "Renko" and "Range", not the new member names, followed by the period's name.

Today the label getter switches on ChartFramePeriod.FramePeriodType. Standard maps to the localized MobileStrings.StandardAsPluralAdjective. Tick, Renko and Range each map to nameof of their own member. Any other value throws ArgumentOutOfRangeException. The result is then joined with ": " and the entry from TimeFramesWithNames.Dictionary. Because the members become TimeFrame, TickFrame, RenkoFrame and RangeFrame, the old cases no longer compile. Swapping in nameof on the new members would compile, but it would quietly change what users read to "TickFrame" and the like. The words on screen were only ever tied to the identifiers by coincidence.

So I map the new members to fixed strings: "Tick", "Renko" and "Range". TimeFrame keeps the localized standard adjective, and the default case still throws. These three words stay unlocalized, just as before. Other places that switch on or print this enum probably need the same check. A test should pin the label for a tick period as "Tick: " followed by its dictionary name. It should also check that a time-frame period still starts with the localized adjective.